Three problems in the main window. A regex search with an invalid pattern throws while the search is starting, and it leaves an empty result tab behind. Deleting a non-empty folder, or a file that is locked or access-denied, throws out of the delete command. The user should get an error dialog instead. The Property item in the folder tree's context menu carries the file list's command identifier, not the folder tree's. Each of these should fail cleanly or act as intended, so that one mistyped pattern or stubborn folder does not break the window.

When IsSearchRegex is set, the search code builds the Regex on the UI thread with RegexOptions.Compiled and IgnoreCase before it creates the cold task. By then the result entry has already been added to listSearchResult. An invalid pattern makes the Regex constructor throw ArgumentException, which nothing catches. The exception escapes the handler and leaves an empty result tab in place. The fix is to catch ArgumentException right around that constructor. In the catch I remove the result, call ResetStatusTab, show ex.Message with Properties.Resources.MessageErrorTitle, and return before the task is created or started. Checking the pattern earlier with a separate try-parse would mean building the Regex twice. The catch keeps the existing order and puts the cleanup next to the failure.

The delete path removes files first and then folders, and neither goes to the Recycle Bin. System.IO.Directory.Delete without the recursive flag throws IOException for a folder that still has contents. File.Delete can throw IOException for a locked file, or UnauthorizedAccessException. The existing comment says so for Directory.Delete, but nothing handles it. I will wrap both loops in a single try. The filter allows only IOException and UnauthorizedAccessException, so unrelated bugs still surface, and the handler shows the message in the same error dialog. One edge case matters: a failure partway through stops the rest of the loop. Items already deleted stay deleted, and everything after the failing item is left alone. I accept that over continuing silently after an error. Making the folder delete recursive would quietly widen what the command destroys, so I am not doing that.

In the folder-tree branch of the context-menu builder, the Property item passes (int)FileListMenu.Property while every item around it uses FolderTreeMenu. That is probably a copy slip. Whether the two enum values happen to match, the dispatcher for a folder-tree control should get a FolderTreeMenu value. I change it to (int)FolderTreeMenu.Property. I still need to check that the folder-tree handler actually has a case for Property.

Other parts of the project are being tidied at the same time: database reopen, the hash default on Reset, and the extension-description lookup. None of them depends on this file, so this change stands alone.

Tests should pin down these cases:
- A pattern such as an unclosed bracket in regex mode leaves listSearchResult unchanged, starts no task, and shows one error.
- A valid pattern still runs the search as before.
- Deleting a selection that includes a non-empty folder deletes the files, leaves the folder in place, and reports an error instead of crashing.
- A read-only or locked file is reported the same way.
- The folder-tree Property menu reaches the folder-tree handler.